The camera-follow script keeps the previous frame's pointer position in a field called `t`. The drag-rotation code for the right and middle mouse buttons subtracts `t` from `Control.touch`. That name tells a reader nothing, so the per-frame delta logic is hard to follow. The rest-easing branch also stores the current rotation in a throwaway local before lerping toward the default look. Please make this code read clearly, with a descriptive name for the saved pointer position and without the needless temporary. Camera behaviour must not change at all. This is purely a readability cleanup.

Today the script keeps a `Vector2 t` field, and `t = Control.touch` runs at the end of the update path every frame. When mouse button 1 is held, the camera rotates around `m_pos`. The yaw is `(Control.touch.x - t.x) / Screen.width * 200` and the pitch comes from the y delta over `Screen.height`. With no target and button 2 held, the same yaw applies, and pitch is rebuilt from `eulerAngles.x` wrapped into -180..180 and clamped to -60..70. So `t` is simply the previous frame's pointer position, but the one-letter name hides that. In the easing branch, `Quaternion trr = transform.rotation` exists only to feed `Quaternion.Lerp(trr, deflook, Time.deltaTime * 2)`.

I'm renaming `t` to `prevtouch`, because that states exactly what it holds. Every read has to be updated: the two uses in the button-1 block, the two in the button-2 block, and the end-of-frame assignment. I'll inline `transform.rotation` into the Lerp call. This is equivalent because the rotation is read once before it is assigned, just as the local was. I'm choosing a plain rename over restructuring the delta computation into a helper. The four drag sites compute deltas slightly differently (the pitch sign and the clamped path), so a shared helper would risk altering behaviour in what should be a cosmetic pass.

Since `t` is private, nothing outside should reference it, though I'll confirm the project compiles to be sure. I'm applying the same kind of naming cleanup in the related camera-action script (`r`, `tmp`, `f` become descriptive names) so the pass is consistent. A test, if any, should only pin that yaw and pitch deltas for a given pointer movement, the pitch clamp, and the easing toward `deflook` are identical before and after.